Cmd.Run can hang forever. It reads stdout to the end and only then stderr, and its 30-second timeout starts only after both reads finish. So a child that writes a lot to stderr blocks on the full pipe, and a child that never exits is never killed. The helper must always return within the limit and still capture both streams.

Right now Cmd.Run calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, and only after that calls WaitForExit(30000). ReadToEnd returns only when a stream closes. That causes two failures. If the child fills the stderr pipe while we are still blocked reading stdout, neither side makes progress. If the child keeps stdout open and never exits, we never get to the timed wait, so Kill is never called. I'll start both reads with ReadToEndAsync so they run while the timed wait runs. On the normal path I take the two Results. On timeout I kill the process and give each read up to a second to finish, using an empty string if it doesn't, and still return -1. A grandchild that keeps a pipe open must not stall us again.

The test belongs in the existing test class and shells out to sh. The first case pushes 300000 bytes of stderr before printing ok. It has to finish well before the limit and return 0. Its output must be stdout, a space, then stderr, for a total length of 300003. The second case prints "started" and then execs sleep. It must return -1 within 45 seconds, with output "started".